The level-of-detail renderer no longer matches the shared renderer API or the `LevelOfDetail` enum. It still passes the old `presentation:` argument name to `AddReference`. Its colour switches still name the old `Fine`, `Medium` and `Coarse` values, but the enum now has `Full`, `Simplified` and `InDistance`. The renderer should build again against these names. Each level must keep its current colour: blue shades in one palette and black/grey shades in the other. The wireframe box must still be added with the parent colour applied.

The renderer creates a hidden wireframe box named "lod_box_wireframe". It adds the box through `AddReference` using one named boolean, `presentation: true`, with every other argument positional: the colour from `GetColorBasedOnLod`, the update item, a null coordinate system, the layer name, two false flags, the line thickness, and `Diameter` on all three axes. Other renderers now call `AddReference` with `applyParentColor` as that boolean, and `presentation` is probably no longer a parameter name, so this call site fails to compile. Two switch expressions map `NodeLevelOfDetail` to colours: Blue, LightBlue and LightSkyBlue in one, Black, DarkGray and Gray in the other. Both match on the old enum members.

The smallest correct fix is to rename the one named argument to `applyParentColor` and keep everything else positional. Turning every argument into a named one, as some other renderers do, would be tidier, but I would have to confirm each position against the current signature. Since this is the only named argument in the call, I leave the rest alone. For the enum, I map Fine to Full, Medium to Simplified and Coarse to InDistance. This keeps the order from most to least detailed, so each level keeps the colour it had. The default arm that throws `NotSupportedException` stays, so any value I have missed still fails loudly.

I still need to check that the enum has exactly these three members and no fourth one that would now reach the throw. I also need to search for other users of the old names. A test should pin each of the three levels to its colour in both palettes.